There is no test that covers the naming settings panel from end to end. We need one that confirms it shows the namer's current settings when it opens, for example the main attachment prefix "{Support}/A". It should also confirm that editing the prefix in the panel changes how the next attachment is named, and that loading the default example puts the prefix back. Without this, the panel and the namer could drift apart without anyone noticing.

The existing tests in this class drive `Namer` directly. They check names such as "/no-support/A2" and whether `Namer.NeedsRenaming` flags an attachment, but none of them goes through `CoreNamerControl`. I want a test that hosts the panel in a real `Form`, so the control is created and shown, and then finds child controls by name with `Controls.Find(..., true)`. It should find the "MainAttaNaming" section and its "Prefix" text box, and check that the prefix starts out as "{Support}/A". It should also check that the "LoadExample2" button reads "Load Scripted Example". These names probably come from the control's designer file, and I still need to confirm they match exactly. Otherwise `Single()` will throw.

The key behaviour is live binding. After I set `prefix.Text` to "/SHOE-" and create a fresh attachment under a branch, `Namer.TryName(atta, false)` should succeed and produce "/SHOE-1". That relies on the text box writing straight into the namer's settings, with no separate save step. It also relies on `:lisExplicitSupport` being defined, as the other tests do, and the attachment having no support reference, so the literal prefix applies. Last, clicking "LoadExample1" should restore "{Support}/A", which shows that the example loader updates the bound text box as well. The test needs a `System.Windows.Forms` using, and the form is disposed after it is closed.